The tests for CheckFormatData repeat the same path several times. The "no checker for this type" test runs once for each of several type codes, and the tax-model theory re-checks the general-rate-9 pass that the sound projects already cover. The suite should pin each behaviour once.

TypeWithoutChecker_ReturnsNull is a Theory fed with 2, 7 and -1. Each case builds a fresh CostStdDataMgrClass and asserts that CheckFormatData returns null for the faulty project's XMLText and SetFile. The point of the test is that a type with no checker yields null. If the dispatch inside CheckFormatData routes every unrecognised type through one fallthrough, as it probably does, all three values exercise the same branch. I still need to confirm that dispatch before I reduce it. Once confirmed, I'll turn the test into a Fact that uses type 2, since a single value states the contract just as well.

The same cleanup applies to the tax-model theory in the other test file. The passing cases for HN "1" and BJ "0" at rate 9 duplicate what the sound projects test already asserts, so I'll drop them and say so in the doc comment. The cases that remain should each cover a distinct outcome: simple-rate passes and wrong-rate failures.